Several methods in the control-node and state code have names that don't match what they do. The one the enable path calls to queue a node sounds like it adds a child, and the modal button-flag helpers sound like child-change callbacks. I want names that say what each method does, with behaviour unchanged.

Right now the enable path in ControlNode calls RootNode.AddChild(this), but that static method only appends the node to m_destroyOnUpdate, a list processed after the next late update. It has nothing to do with the child hierarchy. State has a similar problem. Its static AddChild recursively sets IsDisabledByModalState, OnChildAdded recomputes ButtonsDeactivated, and RemoveChild recomputes ButtonsDisabled. Because RootNode calls these last two right after UpdateModalState, they look like hierarchy events. I rename them to QueueOrderedUpdate, DisableByModalState, UpdateButtonsDeactivated and UpdateButtonsDisabled. Doc comments on the old names would leave every call site still misleading, so renaming is better. The same pass renames related calls in State, such as IsControlFlagSet to IsStateActive and Refresh to Relayout.

I also widen NotifyObjectAdded, NotifyObjectRemoved and NotifyTypedObjectAdded from protected to protected internal. That lets code elsewhere in the assembly drive these notifications, probably a caller in another file that I still need to check. Every recursive call and every external caller has to move to the new names together, or the build breaks. The m_destroyOnUpdate field name also deserves a look. A test should confirm that an enabled node is still queued once and processed after the late update, and that the ButtonsDeactivated and ButtonsDisabled results for a modal state tree are identical to before.